The reward splatter script is hard to read and maintain. One field's name is misspelled as "Roation", and local variables carry meaningless names like num, num2 and normalized, or bulky ones that repeat the event type name in full. A reader has to work out what each value means, such as a progress ratio, an arc angle, a per-frame step distance or a homing direction. The names should say what each value is and be spelled correctly, in line with the cleanup in related gameplay scripts. The coin arc, the spin, the homing and the obtain event must behave exactly as they do now.

The splatter behaviour runs in two phases. In the splatter phase, _splatterTimer advances and is divided by _splatterDuration to give a progress value. That value, clamped to 0..1 and scaled by 180, becomes an angle whose sine lifts the coin above _initialHeight by up to _splatterHeight. Meanwhile the coin drifts along _splatterDirection at _splatterDistance units per second, and once progress passes 0.95 the phase switches to Absorb. In the absorb phase an accumulating _acceleration is combined with a base 20 units per second into a per-frame step, and the coin moves that far toward the vehicle position along a normalized vector. In both phases the transform spins around a random axis stored in _splatterRoation. Finally, SendLikeObtainEvent fetches an EvntGameObtainMoneyParticle, fills in Type and Amount, and queues it.

Nothing here is broken functionally. The problem is that the names hide intent. "num" and "num2" say nothing about the fact that one is a progress ratio, which is allowed past 1, and the other is an angle in degrees. "num" in the absorb step is really a distance for this frame. "normalized" describes how the vector was made, not what it is for. The field name is a plain misspelling of "rotation". The local for the event repeats its type name, which makes the short method noisy.

I am choosing a pure rename: ratio and angle in the splatter update, distance and direction in the homing step, evt for the event local, and _splatterRotation for the field. I could also restructure things, for example folding the two distance statements into one expression or pulling the 0.95, 180, 20 and 80 literals into named constants. But that widens the change and invites a behavioural slip. The existing comments already explain those numbers. Using evt matches the naming applied to the event helpers in PeacefulCitizen, so the codebase stays consistent.

The one place that needs care is the comment above the ratio calculation. It refers to "num" going past 1, so it must be reworded to say "ratio", or it will point at a name that no longer exists. The field is private, but I still need to check every use inside the class: the RotateAround call and the assignment from Random.insideUnitSphere during setup. If this pooled object is serialized by Unity, renaming a private non-serialized field has no data impact. It is probably not marked [SerializeField], but I should confirm that before assuming so. I should also grep the project for any reflection or string lookup of the old name, although that is unlikely.

The edge cases are all about making sure nothing shifts. The clamp on ratio must stay where it is, so the height arc still returns to the start height rather than dipping below it. The 0.95 threshold must compare the unclamped ratio, as it does now. The distance must still combine the base term and the acceleration term, both multiplied by deltaTime, in that order. A near-zero random spin axis behaves the same as before, because only the identifier changes.

For verification, a play-mode test can seed Random, spawn a splatter, and record its positions and rotations over a fixed number of frames with a fixed deltaTime, comparing the results against values captured before the rename. It should check that the phase flips to Absorb once the ratio exceeds 0.95. It should check that the coin converges on the vehicle position. It should also check that exactly one obtain event is queued, carrying the same Type and Amount as Reward.